In battle, once a spike or circular saw object has been destroyed and is later found again by name, the update code throws a duplicate-key error. The destroyed object's key is still in the lookup dictionary. Re-finding a spike or saw should just refresh the cached reference so the battle update keeps running without an exception.

Spike and circular-saw objects are cached in spikeList and circularSawList, keyed by idx. When the cached object is missing or has been destroyed, it compares equal to null, so the code falls back to GameObject.Find by name. If the find succeeds, it calls Add on the dictionary. That is fine when the key is truly absent. For a destroyed object, though, the key is still present, so Add throws on the duplicate key. The saw block's own comment admits this problem, and the spike block's comment wrongly claims that adding only happens when the key is absent.

I'll switch both spots to indexer assignment, which inserts a new entry or overwrites the stale one. A Remove-then-Add would also work, but the indexer is one operation and handles both the absent-key and the destroyed-object case the same way. I'll also rewrite both comments so they describe the store-or-replace behaviour. A test should destroy a cached spike or saw, recreate an object with the same name, and run the update. It should check that no exception is thrown and that the dictionary now holds the new object.